When a user enters a valid date in WICDateTimePicker, its ValidDateEntered handlers should run before the new date is written back to the bound data source. Today the write-back happens first, so handlers only ever see the already-committed value. Swap the order and update the class documentation to match.

Right now, when a valid date is entered and the picker is neither setting its value nor read-only, the handler clears _isNull, restores MyBase.CustomFormat to _customFormat, and calls WriteBack before it raises ValidDateEntered. Because the bindings use DataSourceUpdateMode.Never, WriteBack is the only thing that pushes the date into the data source. So by the time subscribers hear about the date, the data source has already changed. I am not adding a new event or a flag. I just raise ValidDateEntered first and call WriteBack after it, so handlers run while the bound value is still the old one. I also update the summary comment so it describes the new order.

One edge case is a handler that reads or changes the bound object. It will now see the old value, and anything it writes to that property will be overwritten by WriteBack. The callers that subscribe to ValidDateEntered probably need a look, in case any of them relies on the value already being written. A test should check that, inside a ValidDateEntered handler, the bound property still holds the previous value, and that it holds the new date once the handler returns. It should also check that neither the event nor the write-back happens while the picker is read-only.